In the recruits list form, the routine that puts one row of the last search onto the screen is named text_chang. The name reads like a TextChanged event handler, but nothing calls it on a text change. It is called after a search finds rows and when the arrow buttons step through results. Anyone reading the search code or its comments is sent looking for an event that does not exist. The helper should have a name that says what it does, and every comment that refers to it should match. Behaviour must stay exactly the same.

Right now text_chang(int id = 1) takes a 1-based position into newSearch_list and fills the form's fields from that entry. Once a result is on screen it sets press, and that flag makes the arrow buttons step through newSearch_list instead of the Recruits table. Its doc comment says an id outside 1..Count throws, and the method's own catch reports it. It is called from two kinds of places. Every branch of button1_Click calls it with no argument after the "Найдены {0} запись(ей)" message, when newSearch_list.Count > 0. The forward and back arrow handlers call it with id after they clear press and change id.

The problem is only the name. "text_chang" looks like an abbreviation of TextChanged, so a reader expects a handler wired to a control's TextChanged event with the usual (object, EventArgs) signature. It is really a plain private helper that takes an int. Several comments also mention it by this name: the press field, the newSearch_list field, the phone-format note in the row reader, the arrow handlers, and the start of button1_Click. I want ShowSearchResult. It states the purpose, and the default argument still reads naturally as "show the first result."

I am choosing a pure rename over anything broader the code seems to invite. The many nearly identical search branches in button1_Click, each repeating the same count check, message and call, could be folded into one path. The shared press/id state could also be rearranged. Both would change control flow in a form with no tests, and I want this step to change nothing at run time. The signature stays as it is, default parameter included, so every call site keeps the same form. Only the identifier changes.

The comments need the same care as the code. Each one that names text_chang has to name the new method instead, or the docs will point at a method that no longer exists. That includes the note that the search view shows the phone without the leading "+" while the table view adds one, and the explanation in the forward arrow handler that press is cleared before the call so the state stays correct if the call throws. Those explanations stay true as they are; only the method name inside them changes.

Before renaming, I have to grep the whole project for text_chang, not just this form's code file. If the designer file or another form hooks it to an event, or names it in a string, the rename would break the build or the wiring. An int parameter could not bind to a standard event delegate, so a designer hookup is unlikely. I still want to confirm it rather than assume.

Behaviour should be the same, and a check should cover it. Run a search that finds several rows: the count message appears and the first result shows. Step forward and back with the arrows and confirm the displayed record follows id. Step past either end and confirm the error is still caught and reported, not left to crash the form. Run a search that finds nothing and confirm the arrows still move through the table, since press stays false. A clean compile is the first signal that no call site was missed.